The methods that resolve the article an item continues from, or continues on, assign the result of GetArticle to a local variable named article only to return it on the next line. That temporary adds noise. The code should read more directly and keep exactly the same behaviour, including the page-range check and the null fallback.

Both lookups follow the same shape. They check that the referenced page number is in range and throw with a formatted message if it isn't. Then they fetch the page through mobileLayoutInfo.GetPage with the page number minus one, ask that page for the article in ContinuedFromRegion or ContinuedOnRegion, and return it. The local article variable does nothing: it isn't checked, logged or changed before the return. I'll return the GetArticle call directly in both places.

I'm keeping the previousPage and nextPage locals, because their names say which direction is being followed. Folding everything into one expression would hide the page index arithmetic. Nothing else changes: the range validation, the zero-based index adjustment and the final return null all stay the same. Existing tests for continued-from and continued-on resolution should pass unchanged. It is still worth confirming that they cover an out-of-range page and a missing region.